Calling IsBlacklisted with a path only should apply just the path rules, but ItemAttributes.All currently has every bit set. That is the same value as unreadable attributes, so a plain path may be treated as hidden or system. All should mean "any file or folder".

Today ItemAttributes.All is 0xFFFFFFFF. That value also means "attributes could not be read" (-1 as int), and it carries every flag, including Hidden, System, Temporary and ReparsePoint. The numeric blacklist entries parse to those flags. So any code that passes All as "no particular attributes" probably trips the attribute rules as well. A path-only call such as IsBlacklisted(@"C:\data\a.doc") would then be blacklisted even though only the path should count. I still need to confirm how IsBlacklisted fills in attributes when the caller omits them.

I am redefining All as Directory | Normal, so it stands for any item, file or folder, like FilterBy.All. It then no longer overlaps the flags the blacklist tests, and the all-bits-set value keeps its one meaning of "unreadable". I am updating the summary comment to match. The tests should pin down two cases: a path-only call on a blacklisted extension (a.zzz) returns true, and one on a.doc returns false.